Relative links between documents do not resolve. GetDocFromUrl looks for odd prefixes ("/d", "f/", "/f") where it should recognise the usual relative-path forms. As a result, "./x", "../x", "/root/x" and "folder/doc" either fail or land on the wrong document. Links written in the normal way should resolve correctly.

GetDocFromUrl currently strips leading "/d" pairs. It treats "f/" as a parent reference and then cuts three characters off it. It sends anything starting with "/f" to the project root, and splits folder from rest at "/d". None of these match how paths are actually written. The lengths also give the intent away. The loop removes 2 characters, which fits "./". The parent branch removes 3 characters, which fits "../". The root branch removes 1 character, which fits "/". So I'm restoring those literals, and the separator search becomes a plain "/". Writing a new parser isn't needed, because the Substring lengths already encode the right tokens.

Order matters here. "./" has to be stripped repeatedly before the "../" check. A leading "/" also has to be checked before the IndexOf("/") split, or absolute paths would give an empty first segment. The parent branch still relies on FParent being null at the top level. The web-service path resolver gets the matching fix from "/." to "../" so that both sides agree. Tests should cover "./a", "././a", "../a" from a nested folder, "/root/a", "sub/a", and "../" at the root.